Several parameter-model helpers misbehave. Reading an enum from a buffer throws when the enum is not backed by int, when it should quietly return the default for an unknown byte. String parameters declare a bit count equal to their byte length, so anything that sizes by bits sees them eight times too small. In text mode, SetValue formats values with the current culture, and it formats dates in a form the getters cannot read back. GetEnum also fails on values stored as text. Values written in text mode must come back unchanged through the matching getters, whatever the machine's locale.

The enum reader takes a byte from the buffer as an int and passes that int straight to Enum.IsDefined. IsDefined throws ArgumentException when the value's type differs from the enum's underlying type. So any byte- or ushort-backed enum blows up instead of falling back to default(T), as the comment says it should. I'll box the value as T first with Enum.ToObject, the same call the return path already uses, and pass that to IsDefined. Then any underlying type works. A byte that matches no member still returns default(T), which can't be told apart from a real member with value 0. That ambiguity stays as it is.

The string parameter factories, both the static one and the instance one that calls the collection's delegates, pass maxLen as bitCount. maxLen is a byte count, so it has to be multiplied by 8. I'll check the other string factories across the project for the same slip; at least one sibling collection has it too. Anything that sums bit counts to lay out or size a buffer probably depends on this.

In text mode, SetValue uses Convert.ToString with the current culture. A double written as "1,5" on an Italian machine then can't be read back by the getters, which parse with the invariant culture. A DateTime gets formatted through the culture too, but GetDateTime expects yyyyMMdd_HHmmss. So I'll format dates in exactly that pattern and everything else with the invariant culture. Null still becomes an empty string. GetEnum is a plain cast today, and that throws when the stored value is a string. I'll parse strings with Enum.Parse, which accepts a member name or a number, and keep the cast for boxed values. The same edits are needed in the sibling collection class so the two stay consistent. The doc comments need updating to match.

Tests should pin down several things. A byte-backed enum with an unknown byte must return default without throwing. A string parameter's bitCount must equal maxLen times 8. In text mode under a comma-decimal culture, writing a double and a DateTime and reading them back through GetDouble-style getters and GetDateTime must give the same values. An enum set in text mode must come back through GetEnum, whether it was stored as a name or as a number.